When a hotkey button is left recording and the user switches to another settings page, the next key press is still taken as that hotkey. The recording should be dropped on a page change, so keys pressed on the other page leave the hotkey as it was.

Today, in the settings window, clicking a hotkey button such as the one reading "Ctrl Alt K" starts recording. If the user then picks another page in the page ListBox, the recording probably stays live, and the next key press is stored for "speak". That is surprising: the button is no longer on screen, so the user cannot see that it is waiting. The likely fix is that changing the selected page ends any recording still open and keeps the old key. Simply ignoring keys while the button is hidden would also work, but it would leave the recording state stuck. Where the recording flag lives and how a page change reaches it still needs a look.

The test extends the existing hotkey test. It clicks the "Ctrl Alt K" button and sets the list's SelectedIndex to 2. It then presses Ctrl+Alt+J and asserts that app.KeyText("speak") is still "Ctrl Alt K". It also exercises the case where the page is switched by code rather than by mouse, so the handling has to come from the selection change itself.